The schedule screen misbehaves on non-Windows platforms. Check images built from backslash paths fail to load, and rebuilding the schedule list fires the checkbox handling for every row as it is added. Images should load on any OS, and rebuilds should not trigger per-row handling.

The schedule rebuild clears lstSched2, wraps the refill in BeginUpdate and EndUpdate, and then calls SaveSchedGameStatus so the PLAY attributes match the checkboxes. While items are being added, the check-change handling probably runs once per row, doing work that the final save already covers and possibly acting on a half-built list. I plan to set a SchedLoading flag just before the clear and reset it right after EndUpdate, before the save. The save then still runs exactly once. The handlers need to honour the flag, which I still need to check or add. An early exit in the middle of the rebuild would leave the flag stuck at True, so that path needs a look.

The check image path in the button handler is built with backslashes. Image.FromFile does not accept those outside Windows, while File.Exists may still see the path differently. I normalize the separator only at the FromFile call, which matches the same fix in the other forms. Building every path with Path.Combine would be the cleaner approach, but it touches far more code. A test should confirm the image loads on Linux and that a list rebuild triggers a single status save.